Background correction gives wrong results in two places. The averaged background subtraction always reads the dark/offset data of one fixed colour channel, whatever dye is being processed. Pixels whose background exceeds their signal wrap around to huge counts when stored as unsigned values. Each colour should use its own background, and corrected values should never wrap.

In the loop that builds `subtract[j, i]`, I look up the dose meter reading per dye through `m_strDyeNames[iColor]`. But both accumulation branches index `ddBox.m_data[iShoot, 1]`, with a hard-coded second index. So every colour subtracts channel 1's averages scaled by its own dose reading. That is plainly a leftover constant. The fix is to index by `iColor` in both places, so the data matches the dye whose reading is used. Nothing else in that loop needs to change. The division by `hhold` and the +0.5 rounding stay as they are.

Further down, `correcV` is `ave - aveBg` and is cast straight to `ushort` after adding 0.5. When the background average exceeds the signal, a negative double cast to `ushort` gives garbage, typically a value near 65535, instead of zero. I'll clamp negatives to 0 before the cast. I'm choosing clamping over storing in a signed type because the output array is `ushort`, and widening it would ripple into other code.

Tests should pin two things. Each colour's subtract value must come from its own `ddBox` slice. And a pixel with `aveBg > ave` must come out as 0.